Ipo's template no longer fits the rest of the game. Character templates are moving to one shared set of facing names (Front, Back, Left, Right and the front diagonals), and the story stage for the princess guard fight is being split into numbered steps. Ipo still uses the old compass directions and the old single fight stage. The palace scenes also need Ipo to play a Megan "go straight" animation, a Megan "go back" animation and a singing animation, and they can run at any story stage. Ipo should build against the new names, keep his current stage-gated behaviour, and always have those three palace animations available.

Right now IpoTemplate builds its four stand animations, the shroud stand and disperse animations, and Megan's front stand with compass values of Clunky.Locomotion.AnimDirection: S, SW, SE and N. The other templates are moving to the same shared vocabulary. Zay and Aroon go from S and SW to Front and FrontLeft, Bravelix goes from Forward to Front, and Agridge drops DownRight and its relatives. So Ipo has to switch as well. The mapping follows what each entry already means: S becomes Front, SW becomes FrontLeft, SE becomes FrontRight and N becomes Back. The mirror flags stay exactly as they are, including the flipped standLAnim that serves as FrontRight. The single-direction shroud and Megan anims become Front.

The story enum changes in the same sweep. FinishedPrincessGuardFight is becoming FinishedPrincessGuardFight1, presumably because there is now more than one guard fight stage. The meganStandF acquire is an exact-equality check, commented as loading the anim during that single story step only. I'll point it at the first numbered stage, since that keeps today's behaviour. I still need to check in the palace scene code whether Megan's front stand should also be on screen during any later fight stage. If it should, an exact match will no longer be enough.

The palace scenes need three new Ipo animations: Megan going straight, Megan going back, and Ipo singing. I'll define them as DirectionalAnim fields under the "ipo" folder, all facing Front and unmirrored, like the other single-pose anims. The obvious alternative is to gate them behind a progress comparison, the way shroudF and meganStandF are gated. But these scenes can play at any stage, so I'll acquire them unconditionally, right after base.AcquireAssets(). This matches what the Winkali template does for its meditate, ponder and sing anims, and what Agridge does for wideanim and its sounds. It costs some memory at every stage, but it removes the chance that a palace scene finds a null anim.

Releasing needs care. ReleaseAssets already releases revealSound, shroudDisperse and shroudF no matter which stage acquired them, so Release evidently copes with fields that were never loaded. The new anims are always loaded, so that question doesn't arise for them. I'll release them in reverse acquire order, singAnim, then meganGoBack, then meganGoStraightAnim, and put them before base.ReleaseAssets(). That keeps the existing rule that base assets are taken first and freed last. meganStandF appears to have no matching release in the visible part of ReleaseAssets. I should look at the rest of that method before assuming it is freed anywhere.

Other pieces have to land together. The asset files ipo/meganGoStraightAnim, ipo/meganGoBackAnim and ipo/singAnim must exist in the content build. The field is named meganGoBack but its path ends in meganGoBackAnim, so the path string is what matters for loading. Any other code that still uses S/SW/SE/N or the unnumbered fight stage will fail to compile, which at least makes the remaining spots easy to find. Whatever palace scene code ends up playing these anims also has to refer to them through IpoTemplate.

A test should load the template at several progress values: one before IpoToBedroom, FinishedPrincessGuardFight1 itself, and one after it. At each value it should check that the three palace anims are non-null after AcquireAssets and released after ReleaseAssets. It should also confirm that meganStandF is acquired only at FinishedPrincessGuardFight1. Finally, it should check that the FrontRight stand entry is still the mirrored standLAnim, so that facing right doesn't quietly break.